When search criteria contain a double-quoted value that itself includes an equals sign, such as Subject= "a=b", the criteria are broken into the wrong name/value pairs. An "=" inside quotes should stay part of the value so that such searches work.

GenerateParametersFromSQL currently splits Criteria with a plain String.Split on every "=". It treats segment i as a pair's name and segment i+1 as its value. A quoted value that contains "=" therefore produces extra segments, and the names and values fall out of alignment. I am keeping the segment-pairing logic and changing only the split itself. The new split uses Regex.Split with a lookahead, so an "=" only counts as a separator when an even number of double quotes follows it to the end of the string, which means it sits outside any quoted run. Writing a character-by-character tokenizer would also work, but it would disturb the loop below more than this does.

Criteria with no "=" still produce a single name with no value, and the lookup still throws as before. An unbalanced quote makes every "=" before it look quoted, which is probably worth a look. A test should check that "Name= Smith" still splits as before, that Name= "x=y" keeps x=y as one value, and that several pairs with quoted "=" line up correctly.